When editing an equation, if the new ID is refused (for example because it already belongs to another equation), the rest of the edit still acts on the refused ID. Other changes, such as a new description or clearing the demand variable flag, should apply to the equation that was actually edited.

In the edit handler the ID change step runs first and may refuse the new ID with a message. Everything after it keeps using editForm.ID, which still holds the ID the user typed. When demand variable is being turned off, the demand calc lookup selects DemandCalcsEquations rows by editForm.ID. After a refused change, no row has that ID, so GetValue(0) on the empty result probably throws. Later updates and the reselection of the grid row probably reach the wrong equation too. The existing comment assumes the ID change always succeeded.

The fix is to set editForm.ID to eqnRow.EqnID right after the ID change step. That value is correct either way: the new ID if the rename went through, the old one if it was refused. It is better than guarding each later lookup separately. A test should edit "Steam", try the ID "Base", and change the description while clearing demand variable. It should expect exactly one message, IDs still Base and Steam, Steam's description updated, its demand calc row gone, grid row 1 selected, and the label starting "Steam = ?".